Opening a mini program that is already open sometimes shows the "小程序已打开" (applet already open) tip and then opens a second window for the same game anyway. Opening it again, from its chat bubble or from the games grid, should only bring the existing window to the front. After that window is closed, the game should open normally again.

Right now, when `openId` already holds the game's id, the code shows the tip and then keeps going. It loops over `Application.OpenForms` looking for a `FrmWeProgram` whose `OpenGameId` matches. It returns only if it finds one. If no window matches, it falls through and builds a new `FrmWeProgram`, which contradicts the tip just shown. The window search also runs when the id is not in `openId` at all, which does no good. I'll move the search inside the already-open branch and end that branch with `return` in every case. The loop just activates, restores, shows, focuses and brings the matching window to the front, then breaks. I'll match on `OpenGameInfo?.id`, which is probably the more dependable record of what the window was opened with, though how `OpenGameId` gets set still needs a look.

One edge case: the id can still be in `openId` while no window matches. Then nothing opens, which is better than a duplicate. `FormClosed` removes the id, so the game opens again once its window is gone. The tests should check three things. Clicking the bubble twice leaves a single `FrmWeProgram` and shows the tip. Opening the same game from the `WeGameAdapter` grid returns that same window. Closing it and clicking again gives a fresh window with the right id.